Two bit-handling helpers misbehave at byte boundaries. Filling the end of the final byte from a given bit position targets the wrong array element when the position is the last bit of a byte. Reading bits from an array fails or returns a wrong last byte when the bit count is a multiple of eight. Both should handle exact boundaries correctly.

FillFinalArrayByteEnd works out the byte index as (startingPosition + 1) / 8, while the bit offset inside that byte is startingPosition % 8. Those two disagree whenever startingPosition % 8 is 7: position 7 maps to index 1 but offset 7. So it fills the wrong byte, and can run past the array on the last byte. The index should be startingPosition / 8, which matches how the offset is computed.

In the read path, after copying bitsToRead/8 whole bytes, the code always builds a partial byte from byteArray[startPosition/8 + bitsToRead/8]. When bitsToRead % 8 is 0, remainingBits becomes 8. The source index then points one byte past the data being read, which may be past the end of the array. There is probably also no spare slot at returnArray[bitsToRead/8] for a leftover byte, though I should confirm how returnArray is sized. The smallest change is to skip the shift and read in that case and use zero. The assignment into returnArray stays, so that sizing question still needs a look. Tests should cover a start position of 7 and 15 for the fill, and reads of exactly 8 and 16 bits, including reads that end at the last byte of the source array.